The fee structure form still builds its lookup, duplicate-check and delete queries by gluing text box and combo box values into the SQL with doubled quotes. The grid click path does not even double the quotes, so a value containing an apostrophe breaks the query there. Values typed or picked by the user should reach the database as separate values, never as part of the SQL text. That way any class, session or entry number is matched exactly as entered, and this form behaves the same way as the admission and fee notice forms.

Today every query in this form that depends on user input is assembled by string concatenation. loadindividual takes one finished SQL string and hands it to an OleDbDataAdapter. The save path calls isidexist with a count query that embeds cboClass.Text and cboSession1.Text. Delete runs through getSQLResult with txtEntryNo.Text pasted in. Most of these wrap the value in Replace(..., "'", "''"). GridClick does not: it drops gridView.Item(i, 0) straight between quotes, so it relies on the grid value never containing an apostrophe. The approach is both repetitive and inconsistent, and it mixes data into SQL text.

I'll give loadindividual a ParamArray of values. Each value is bound as a positional "?" parameter on the adapter's SelectCommand. This matches what the admission form's loadindividual and the fee notice GetTable helper are getting. A call with no extra values behaves as before, so any caller I don't touch keeps working. Every call site in this form then passes its SQL with "?" marks and the raw text: form load, after delete, GridClick and cboUpdate_SelectedIndexChanged.

For the duplicate check and the delete, I'd rather not change isidexist or getSQLResult. They take a plain string and are probably shared across forms, so widening them ripples further than this task needs. Instead I open conSoft if it is closed and build an OleDbCommand with parameters. For the count I treat Val(ExecuteScalar().ToString) > 0 as "already exists", then show the same message and exit. For the delete I call ExecuteNonQuery and dispose the command. The Select max(EntryNo) queries take no input, so they stay on getSQLResult.

Edge cases to watch. OleDb binds parameters by position, not name, so the order of AddWithValue calls must follow the order of the "?" marks: Class before Session1. The names I pass are only labels. EntryNo was always compared as a quoted string, and AddWithValue with a String keeps it a text value, so matching should not shift. The save branch already declares cmd, so I reuse that variable for the count rather than declaring a new one. I need to check how the rest of that branch assigns cmd afterwards.

A test should pin down a few things. A class name containing an apostrophe saves once and is then rejected as a duplicate for the same session. Picking such a record from the grid or from cboUpdate loads its fields. Deleting the current entry removes only that row and loads the new maximum EntryNo. Loading with no matching row should still leave the form in its empty state, as before.